In the coin spawner, the field that holds each coin's random horizontal position is named `ranD`. The name is cryptic and does not say what the value is for. A clearer name would make the spawning logic easier to read and maintain. Spawning behaviour should not change.

Right now CoinSpawner keeps a private float called ranD. Inside the rate-limited spawn block it is set from Random.Range(-15f, 12f) and then copied into the x component of the spawner's position. The coin is instantiated at that point and destroyed after 7 seconds. The name ranD reads like "random D" and gives no hint that it is an x coordinate, so a reader has to trace it down to pos.x to understand it. I will rename it randomX.

I considered making it a local inside the spawn block, since it is only used there. That is a bigger change than a rename, though, and keeping the field means the class shape stays as it is. The field is private, so nothing outside the class can refer to it. Because it is not serialized, Unity has no saved inspector value to carry over. Only the declaration and its two uses change. Range, prefab, lifetime and nextRate timing are untouched. A check only needs to confirm that spawned coins still land with x between -15 and 12 and keep the spawner's y and z.